The plunger's move-to-position call passes its target to the stepper driver with the opposite sign from Zero and Retract, so callers such as the overshoot tampdown in the controller set-up have to flip the sign themselves. Plunger positioning should follow a single sign convention across all motion calls.

Right now the plunger component's MoveTo sends position times _MaxClose straight to Connection.MoveTo. Zero and Retract negate their driver targets. Because of that mismatch, the overshoot tampdown callback passed to the ContinuousController for PlungerControl wraps its delta in a negation: -(Switchboard.PlungPos - setpoint). I am making MoveTo negate its target for the driver, as Zero and Retract do. That means the callback has to pass Switchboard.PlungPos - setpoint unchanged. If I left the caller's negation in place, the sign would be flipped twice and the plunger would tamp in the wrong direction.

I could keep the old MoveTo and the compensating caller instead. I am not doing that, because then every caller has to remember the exception, and the component stays inconsistent with itself. Switchboard.PlungMoveTo probably forwards to this component, so any other callers of it still need a look for the same compensation.

The test should check that MoveTo(0.3, 5) leaves the stepper at -2400, velocity 10, and plunger.Position at 0.3.